The device manager block no longer builds against the current interface and plug-in libraries, so the application cannot load it and the new start and SMS test suites cannot run. The update query should accept the access-right value declared by the shared update-tool interface, which is what callers through the interface pass, and still hand the right value to the update centre. The three places that create the device driver plug-in, for demo devices, for reconnecting on the same port and for a normal connect, also have to compile again. None of this should change runtime behaviour.

Today GetAvailableUpdates takes an unqualified eSoftwareDownloadAccessRight and passes it straight to cUpdateCentre.CheckUpdates. This file imports both the update-tool libraries and, probably, the interface namespace, and an access-right enum apparently exists on both sides. So the bare name is either ambiguous or resolves to the library's type, while the public interface the block implements is, probably, declared with the enum from Interfaces.UpdateTool. The result is a signature that no longer matches what callers and the interface expect.

I want the public signature to name Interfaces.UpdateTool.eSoftwareDownloadAccessRight explicitly, so it lines up with the interface. At the one point where the value crosses into the update centre, I convert it with a plain cast to the enum that CheckUpdates wants. I prefer this to a mapping switch because the call site stays unchanged and the caching around packages and criticalUpdate is not touched. The edge case is that an enum cast copies the underlying number, not the name. I still need to check that both enums give the same values to the same members, or a wrong right is silently requested. A test that sends each interface value through and checks what CheckUpdates receives would pin this down, but that needs a seam around the static update centre.

The plug-in manager's GetPlugin now apparently takes an object array, probably the constructor arguments for the driver. All three callers in this file used the parameterless form. They are the demo-device branch, the reconnect after the 500 ms sleep, and the normal connect with m3. Each one gets an empty array, which I expect to mean "construct without arguments," the same as before. I should confirm that GetPlugin treats an empty array as a parameterless constructor and not as a mismatch that returns null. If it returned null, demo devices would lose their device info, and a normal connect would report DriverComponentNotFound.

Along with this, the now-unused using UpdateTool.PackageInfo goes from the device-manager code that referenced it, and an unused ApplicationMessages using goes elsewhere. The real check is that the start tests can load, join and start the device-manager block from bin. The SMS tests also need to bring up an online device whose driver comes from GetPlugin.